The PC auto/manual switch and the scale value writes have three faults. If the background write of the auto/manual value throws, the gate is never reopened, so every later switch is ignored until a reset, and the error goes unlogged. When that write fails, the log often names the wrong value (true vs. false). Scaling values to integers sometimes comes out one unit low, because a product like 0.29 × 100 lands just under 29 before flooring. The gate should recover and log on errors, failure logs should name the value actually written, and scaling should floor the decimal value a user sees.

Today, setting the auto/manual value starts a Task that sets isAuto_Manual to false, stores "1" or "0" in OPCGroupValueList.PCValue.PCControlAuto_Manual, and calls AsyncWrite with the group's TransactionID. According to the comment, only the write-complete handler or MScaleReset sets the gate back to true. If AsyncWrite or anything before it throws inside the task, the exception stays on an unobserved Task, no completion ever arrives, and the gate stays closed. I want a continuation that runs only when the task faults, reopens the gate, and writes t.Exception to the error log through Log.GetIns().WriteErrorLog with Log.LogType.ERR. Using OnlyOnFaulted keeps the normal path unchanged, so the write-complete handler still owns reopening after a successful write. I also need to update the comment about who reopens the gate.

In the failure branch of the write-complete handler, the code decides whether true or false failed by comparing the returned handle, trannactionId, with IOPCGroupAuto_Manual.DeviceGroup.TransactionID. The same TransactionID goes out for both values, so that comparison cannot tell them apart. It probably matches almost every time, which means a failed false gets logged as "PC手自动切换 true 失败". The value that was actually sent is still in PCControlAuto_Manual, and the closed gate should stop a second switch from overwriting it before the completion arrives. Checking that field for "1" is more reliable than the handle, though I still need to confirm the gate really blocks overlapping writes.

The scaling happens in four places that look the same. Each floors dicValue[clientHandlerNumber] multiplied by Math.Pow(10.0, DecimalDigit) in double arithmetic. A value like 0.29 is stored as slightly less than 0.29 in binary, so the product sits just under 29 and Floor returns 28. I will cast both operands to decimal before multiplying, floor in decimal, and cast the result back to double. The double-to-decimal conversion keeps about 15 significant digits, so 0.29 becomes exactly 0.29m and the product is exactly 29. Rounding before flooring would also hide the error, but it breaks the documented behaviour that Floor truncates toward negative infinity. Adding an epsilon would be arbitrary. The decimal route keeps the existing semantics, including the -1.25 with DecimalDigit 1 giving -13 case from the comment.

One edge case is the decimal cast itself: it throws OverflowException for NaN, infinities, or magnitudes beyond decimal's range. I need to look at what values dicValue can carry and whether these loops sit inside a handler that catches exceptions. Realistic scale readings should be far inside the range. Values with more than about 15 significant digits lose precision in the conversion, which is acceptable here.

All four copies need the same edit so the scales stay consistent. Three of the copies also have a dead assignment to deviceItem.Value just before the floor. It is harmless, but I will leave it alone so this change stays focused.

Tests should check that 0.29 with two decimal digits becomes 29 and that 12.34 with one digit becomes 123. Negative values should still floor downward. A faulting AsyncWrite should leave isAuto_Manual true and produce an error log entry. A failed write of false should log the false message, not the true one.